The UI layout and drawing code has small readability inconsistencies. Some places fully qualify framework calls that are written unqualified elsewhere. Some local names, such as "raw" for a scaled factor or a tab slot, or "labelRow" for a row that is actually indented, do not say what the value is. The 96 DPI design baseline is also hard-coded in places. I want a behavior-neutral tidy-up so the code reads consistently and names say what they mean. Layout, painting and scaling must stay exactly as they are.

In this dialog's paint handler and in the bottom-bar layout routine, every clamp is written as System.Math.Max. That covers the section header width, the text card rectangle's width and height, the close button's fallback x when it would overlap the secondary buttons, and its vertically centered y. Nothing is wrong with the results. The full qualification is just noise next to the other UiScale and Surface calls. The rest of the UI code I'm touching in this pass writes Math.Max and Math.Min unqualified, so this file stands out.

The fix is to drop the System. prefix so these calls read as plain Math.Max. The arguments, clamps and rounding stay identical: widths and heights still floor at 0, the close button still never sits left of secondaryRight plus 8 scaled pixels, and y still floors at 0 when the bar is shorter than the button. This only compiles cleanly if the file already imports System and no other type named Math is in scope inside the DeviceBattery namespace. I still need to check that before relying on it. Adding a using is the fallback if it's missing.

The same pass renames misleading locals elsewhere. In the fit-factor code "raw" becomes "factor", in the tab painter "raw" becomes "slot", and in the row layout "labelRow" becomes "indented". The tab control also takes its 96 DPI baseline from a shared constant instead of a literal. None of this should change output. Existing layout or screenshot checks at 96 and 144 DPI should pass unchanged, and that is the thing to confirm.